Fixed and limited segments can end up longer than their MaxChars limit. The capacity check on append, replace and the truncating path ignores the separators already between stored messages. The limit should cover the segment's full length, separators included, because that is what callers budget against.

Today each capacity check adds `_charCount`, the new message's length and a single separator for the incoming message, then compares the sum with MaxChars. `_charCount` probably tracks only the message text lengths. If so, the separators between messages already stored are never counted. A segment holding many short messages can then pass every check and still report a Length above MaxChars. I will base the check on `Length`, which probably already counts those separators. I still need to confirm that. Adding a count-minus-one correction to `_charCount` at each site would also work. But `Length` keeps a single definition of size, the one the buffer's totals rely on.

Edge cases: an empty segment adds no separator, so a first message of exactly MaxChars still fits, because the comparison is strictly greater-than. In the replace and truncating loops, `Length` is read before each `_messages.Add`. It has to stay in step with the list, so I need to check how it is computed. The same fix belongs in the sibling segment class. Tests should fill a segment to exactly MaxChars including separators and show that one more character is rejected on Append and on Replace. They should also show that the truncating path keeps only the leading messages that fit.